The database-backed portal item repository still uses the old role API. It reads and writes an item's access, edit and admin role lists through `Roles(PortalRoleType.…)`, while the item model now exposes those lists as `ItemRoles`, indexed by the role constants on `IPortalItem`. Its `ItemByName` lookup is also not tied to the repository interface, so callers holding only an `IPortalItemRepository` cannot reach it. The repository needs to compile against the current item model and keep saving and loading the three role columns exactly as before.

This repository class persists items to a database. When it saves, it builds an UPDATE statement that escapes single quotes in each role string and writes them to ItemRolesAccess, ItemRolesEdit and ItemRolesAdmin. When it loads, it copies those three reader columns back onto the item. Both directions go through `Roles(PortalRoleType.Access/Edit/Admin)`. The item model has moved to `ItemRoles(which As Integer)`, keyed by `IPortalItem.Roles.ROLE_ACCESS`, `ROLE_EDIT` and `ROLE_ADMIN`. The dataset item already switches on those constants, so the old calls here no longer match the model.

The fix is to swap the accessor and the constants one-to-one while leaving the column mapping alone: access goes with ItemRolesAccess, edit with ItemRolesEdit, admin with ItemRolesAdmin. I could add a shim that translates `PortalRoleType`, but that keeps two role vocabularies alive. Using the interface constants directly is simpler and matches what the dataset item does. The quote escaping and the ToString-on-reader pattern stay as they are. The ToString call still turns a DBNull column into an empty string, which is the behaviour the role list expects.

`ItemByName` already returns `GetItem(Name)`. I only need to add `Implements IPortalItemRepository.ItemByName` so it satisfies the interface. I should check that the interface declares it with a compatible signature, including whether it is read-only or read/write, because the existing member is a Property. I should also search for any other references to `PortalRoleType` or `Roles(` in the project that need the same rename.

A test should pin down a round trip. Set distinct strings for the three roles, including one that contains an apostrophe. Save the item, reload it, and assert that each role comes back under the same constant. That catches a swapped column and broken escaping. A second check should resolve an item by name through an `IPortalItemRepository` reference.